Two deck tests each repeat the same five-step sequence to reach the recommend confirmation for the second deck: opening it, tapping the recommend button, waiting for the "Fill Unit 2 with the strongest members?" prompt, letting frames pass, and confirming the popup. The duplication makes the tests harder to read and means any change to that flow must be made twice. I want that shared flow written once and reused, with no change in what the tests check.

Both tests call OpenSecondDeck, then Harness.Tap("recommendButton"), then Harness.WaitFor on the "Fill Unit 2 with the strongest members?" text, then Harness.Frames(30), and finally tap PopupButton + "1]" to confirm. The sequences are identical. The first test then waits for "deck/update" to appear in the request log. The second test sets up an account whose main deck is missing its fifth yokai and asserts that no "deck/update" request is sent. The duplication is just inline copy-paste. There is already a pattern of small static helpers near the top of the class, such as OpenSecondDeck, which ends in Harness.Frames(30). So I'll add a sibling static helper with a doc comment next to it, rather than a parameterised helper or a shared fixture setup.

The helper should only cover the path up to and including the confirm tap. What each test does afterward stays inline, because that is where the two diverge: one waits up to 300 for the request and then frames 60, the other frames 60 and asserts there was no request. The call order and frame counts must stay exactly the same, so timing-sensitive behaviour doesn't shift. No other code needs to change, and the existing assertions remain the pinning tests. Both should pass unchanged afterward, which confirms the extraction preserved behaviour.